Several dialog tests each carry their own copy of the same polling-timer code for finding the modal dialog and driving it on the main window's thread. The tests should share one way of doing this, so each test only states what it sets in the dialog.

Inside RunWithMainForm, this SVG test invokes onto Application.OpenForms["MainForm"] and starts a 100 ms Timer. On each tick it looks for the first form that is Modal and Visible, stops the timer, sets Layers, Background and Resolution, runs the optional edit callback and presses OK. Other dialog tests repeat this scaffolding almost word for word. Some of them look for an EffectConfigDialog instead of any modal form. I am moving the invoke-and-poll logic into OwnDialog.WhenShown, which takes an Action<Form> and calls it with the dialog it finds.

I settle on the generic "first modal, visible form" lookup because this test already uses it. The EffectConfigDialog tests then cast where they need FinishTokenUpdate. One file no longer needs System.Linq, and OwnDialog gains it. Behaviour should stay the same: the same fields are set, edit still runs before PressOk, and LoadDocument is still returned. The existing test assertions should keep passing unchanged. The one difference is that a modal that is not the effect dialog would now be the form picked, which probably cannot happen in these tests.